Pressing the Leaderboard button on the main menu wipes every saved preference: coins, tournament and knockout progress, the selected team, and so on. A player who only wants to see the leaderboard loses all local progress. Opening the leaderboard should leave saved data untouched and only show the leaderboard, or start the sign-in needed to show it. While this is being fixed, the menu tests should also cover more of the team selection, settings and knockout flows, so that state getting lost like this is noticed.

`MainMenuListener.LeaderboardButtonClicked` starts with `PlayerPrefs.DeleteAll()`, before it sends the analytics event and hides the Google Plus button. It then either shows the leaderboard or starts the services with a "leaderboard" request. Nothing in that flow needs the preferences cleared. It looks like leftover debug code, and it erases coins and tournament state each time the button is pressed. The fix is to delete that call. Clearing only some keys would not help, because the leaderboard flow has no reason to touch player data at all.

In the service test I'll set coins to 250 before sending `LeaderboardButtonClicked` and assert that `GameConstants.getCoins()` still returns 250 afterwards. The existing Google Play connection checks stay as they are.

The menu tests deserve wider coverage of state that should survive navigation. In the team select test, clicking `DownArrow_1` should change `team1Logo` to Italy. After choosing Brazil from the flag slider, the down arrow should show Argentina and the up arrow should return to Brazil before Next is pressed. In the settings test, I'll set `tournamentMatchNumber` to 3 and coins to 500, then open settings, send `ResetTournament` and close the dialog. Next I open `SelectionMenu`, send `OpenKnockout` and confirm the newest `AlertDialog(Clone)`. After a few frames, `KnockoutLevelsMenu` should be shown and `tournamentMatchNumber` should still read 3. I still need to check exactly which keys `ResetTournament` clears, so that this expectation matches its intended scope and does not lock in a side effect by accident.